When a job is split into fewer parts, or two job parts are merged, the tab-control sets that are no longer needed are only dropped from the list. They and their plug-in controls are never disposed, so window handles and resources leak each time the split changes. Dropped sets should be released once they are no longer shown.

Right now the method that resizes the set list to jobPartN calls RemoveRange on tabControls_ for the surplus sets. The merge path calls RemoveAt(jobPartX+1). Neither keeps a reference to the TabControl it drops, so nothing ever calls Dispose on it or on the plug-in controls it hosts. Other changes going in alongside this one add Dispose calls for brushes, pens, dialogs and replaced controls, and this is the same kind of gap.

I can't dispose before removing, because the host panel may still show that TabControl. So I first capture the surplus sets, using GetRange before RemoveRange in the resize path and the indexed element in the merge path. Then I let updateViewSplitJobPartCommands run, which probably swaps the panel over to the sets that stay (I still need to check that). Only after that do I dispose the captured controls. If nothing is removed, the list stays empty and nothing changes. A test should confirm that removed sets end up IsDisposed while the remaining sets stay usable.